The test suite ties tests to requirement codes such as R4, W1 and W2 (and R2, R3, R7, R12 elsewhere). These codes appear in method names, summaries and comments, and they mean nothing to anyone reading the tests without the list they point to. Please remove these codes everywhere in the tests. Each test name and comment should describe on its own what behaviour is being checked. The behaviour under test must not change.

In the Word tests, the class summary says "R4 (docx reading), W1 (docx writing) and W2 (txt writing)". Each test method also starts with one of those codes: R4_DocxIsReadIntoNestedChapters, R4_DocxWithoutCorePropertiesIsRead, W1_TreeIsSavedAsDocxAndReadBack, W1_FirstParagraphKeepsWhatFollowsTheHeading and W2_TreeIsSavedAsTextAndReadBack. The rest of each name already says what the test checks, so the prefix only adds a pointer to an outside list. The same kind of code sits at the front of the PDF reader summary and of the comments on the xdoc2txt, EML and CSV reader tests.

I could keep the codes and explain them somewhere. That would still leave readers looking things up, and the names would stay noisy. Dropping the prefix and keeping the descriptive part gives shorter names that stand alone. For the summary, I write the areas out in words: "Docx reading, docx writing and txt writing". The Japanese comments keep their wording and only lose the "R2:", "R3:" and "R12:" lead-ins.

The renames affect only identifiers and comments, so test bodies, attributes and data rows stay the same. xUnit finds tests by the [Fact]/[Theory] attribute, not by name, so discovery still works. Still, anything that filters tests by the old prefixed names, such as CI filters or scripts, probably needs a look. No new test is needed. The existing tests should pass exactly as before under their new names.